Logging out while the room is busy (for example with an invited daughter selected and a conversation open) may leave room panels behind on the login screen, and those leftovers may then show up in the room after the next login. A logout should leave only the login screen, and logging in again should give a clean room. Tests should cover this using the existing invited-daughter scenario rather than a copy of it.

In the room tests, the invited-daughter server script is a local string inside TheInvitedDaughtersComeIntoTheRoomAndATappedOneIsSentHome. It has Friend2 replies carrying Rose's invite list and her feature list, with byInviteNum=10. A new logout test in another test class needs the same setup, with an invited daughter in dicInviteChar under 10, so that it can tap Rose and open the conversation before logging out. Copying the script would let the two drift apart. I'll lift it into an internal const field named Invited on the room test class so the other class can refer to it as RoomTests.Invited and append its own Character Select reply. The existing test just passes Invited to new Game, and its assertions stay the same.

The logout test itself should check that the panel list is exactly NGLogin(Clone) a few frames after confirming. After logging in again, the list should be exactly Status_Anchor, RoomInput and RoomMenu. That means no SendButton and no conversation panel survive. The fixes to the logout path itself are elsewhere and probably still need a look.